In the note manager's list, a selected note is supposed to get a black background and a focus rectangle. While the list has keyboard focus, the selected row is drawn in the note's own scheme colour instead, so the selection is hard to see. Selected rows should look the same whether or not the list is focused. Separately, the drawing code and the About button leak GDI objects (brushes, fonts, the About form) on every repaint or click. Those should be released so that long sessions don't pile up handles.

In `noteListBox_DrawItem` the selected case is tested with `e.State == DrawItemState.Selected`. `DrawItemState` is a flags enum. When the list has focus, the state for the selected row arrives as `Selected | Focus`, so the equality test fails. The row then gets the scheme background, and `DrawFocusRectangle` is skipped. I'll change both checks to a mask test, `(e.State & DrawItemState.Selected) == DrawItemState.Selected`. That way any extra flags are ignored. Comparing against `Selected | Focus` as well would fix only one combination and miss others.

The same handler allocates two `SolidBrush` objects per item per paint and never disposes them. It also uses `theNote.TextFont`, whose getter builds a new `Font` on every call, so that font leaks too. I'll wrap the brushes and the font in `using` blocks. Disposing the font is correct here because the getter hands back a fresh instance each time rather than a shared one. `aboutToolStripButton_Click` shows a modal `AboutForm` and never disposes it. A form shown with `ShowDialog` isn't disposed on close, so it gets a `using` as well. The other forms and drawing controls have the same leak patterns, and I'm cleaning those up alongside this. Because the draw call always touches `TextFont`, a note with no `FontInfo` matters. The view-model getter should probably fall back to the default note font rather than throw.

A test should call `noteListBox_DrawItem` through reflection on a bitmap-backed `Graphics`, passing `DrawItemState.Selected | DrawItemState.Focus` for a freshly created note. It should then assert that a pixel in the middle of the row is black. That catches the flag mismatch directly, without needing a real focused window.